The card-row code in GameController always reaches the card root through `cardRoot.transform`, even though every use needs only its Transform: reparenting the dragged card, panning the row left and right, and checking whether the selected card was dropped back into the row. This extra hop is noise and an avoidable property lookup on hot per-frame paths. The card root should be used directly as a Transform, with drag, drop and panning behaving exactly as before.

Right now `cardRoot` is only ever used for its transform. When a drag hovers a "hoverTarget", the selected card is reparented under `cardRoot.transform`. The two pan methods move `cardRoot.transform.position` by `rate * _panRateMultiplier * Time.deltaTime`. On release, the code compares `_selectedCard.transform.parent` with `cardRoot.transform` to decide whether to insert the card into `_cards` at its sibling index. I want all of these to use `cardRoot` directly. That only works if the field is typed as Transform, so its declaration, and the inspector reference behind it, probably needs a look and may need to change to match.

The parent comparison is the part I need to watch. `SetParent(cardRoot)` and `cardRoot.position` will not compile unless `cardRoot` is a Transform. The `==` check against the parent, though, compiles as a UnityEngine.Object comparison even if `cardRoot` is a GameObject, and then it would silently always be false, so dropped cards would never be put back into `_cards`. A test should therefore drag a card over a hover target and release it. It should confirm the card ends up in `_cards` at the index of its new sibling position. It should also check that the panning bounds against `_cards[0]` and `_cards[^1]` still stop the row at the same points.